ModeTypeEnum carries several names for the same mode, such as B, B2D, BMode and TissueMode for the tissue mode, so different modules talk about the same thing in different words. The enum should keep one canonical name per mode, and every caller should use it. Then the duplicate names can go and readers will no longer have to work out which aliases are equal.

In this TView adapter, the readout refreshes when a TView state event says B mode, or when the event is not a TView event at all. The guard in OnParamterValueChanged returns early for any other mode. The forced refresh when the function is attached and the forwarding in OnVisualStateChanged both build a TViewStateChangeEventArgs with ModeTypeEnum.B. B is only an alias of Tissue, alongside B2D, BMode and TissueMode, and M, PW, FlowMode, CMode and PwMode shadow TissueTM, Doppler and Flow. So I am folding every alias into its canonical member and deleting the aliases, keeping only EI and CWD, which are separate values. Here that means using Tissue in all three places. Because B already equals Tissue, the comparison and the events behave exactly as before, and the "B-mode" comments remain true.

Dropping the aliases breaks every file that still uses them. The touch panel TView visibility, the auto frequency switch and the measure metadata also need the canonical names, and I still need to search the rest of the project. One trap: in the measure code, "contains B2D but not B" turns into a check that can never be true, and AllModes lists Tissue twice. That logic needs a separate look. A test should confirm that a Tissue event refreshes the readout and a Flow event does not.